While the market connection is in the Sync state, the connection does not count as available. During Sync the engines resubscribe and ask for the time. Availability checks therefore fail during resynchronisation, and those steps get blocked or rejected. Sync should count as available alongside Connected and ConnectedAndReceiving.

Right now IsAvailable is true only when MarketServerStatus is ServerState.Connected or ServerState.ConnectedAndReceiving. Sync is the phase in which the engines resubscribe and request the time. Since it is not in that set, any caller that gates on IsAvailable sees the market as down at the exact moment those requests need to go through. The base class does not check IsAvailable itself, per its own comment. So the effect depends on how each implementation uses it, and I still need to look at those call sites. The fix is to widen the predicate to include Sync. Status transitions stay where they are, and the status still changes only through ProcessMarketConnectionStatus. The doc comment needs to say why Sync counts.

A test should drive ProcessMarketConnectionStatus through Sync and assert that IsAvailable is true there, as it is for Connected and ConnectedAndReceiving. It should also assert that IsAvailable stays false for the other states.